When scanning items during a stock count, every scan can only add to the counted quantity. If an operator scans something by mistake or scans it twice, the only fix is to edit the count by hand. Scanning already honours a subtract mode, but in this report the counted quantity still goes up. In subtract mode, a scan should lower the counted quantity by the scanned amount. The difference and its value should follow from the new count, as they already do when adding, so mistakes can be reversed the same way they were made.

The scan handler finds the row for the scanned item and sets the price if the price is positive. It then updates two counted-quantity columns. For each, an empty cell is treated as 0 through `ZalneNex.PubFun.IsNull`, and `number` is added to it. After that the row's difference is recomputed as the first counted column minus another quantity column. The value is the rounded product of that difference and the price. Nothing in these two updates checks `IsSubtract`, so a scan in subtract mode still adds.

The smallest fix is to apply a signed amount in exactly those two places: `-number` when `IsSubtract` is set, `number` otherwise. The existing empty-as-zero handling stays in place, so the updated comment should say the same rule applies when subtracting. The difference and value are derived from the first counted column, so they pick up the change with no further edits. I could instead negate `number` once at the top of the handler. But `number` is probably used later in the method, for example in the branch that fills a column when it is still DBNull. Flipping it there would change behaviour I don't mean to touch. Keeping the sign local to the two quantity updates limits the effect to what the task asks for.

Edge cases: subtracting on an item with an empty counted cell starts from 0, so the count goes negative. Subtracting more than was counted does the same. The code applies no lower limit, and I'm not adding one here. Whether counts may drop below zero is a separate decision. The price assignment is still gated on `price > 0`, so subtract mode changes nothing about price handling. The casts to `decimal` stay as they are.

Nothing else needs to change, as long as `IsSubtract` is already set correctly by the scanning UI; that still needs a quick look. A test should cover several cases. An add-mode scan should raise both counted columns by `number`. A subtract-mode scan on an existing count should lower both by the same amount. A subtract on an empty cell should yield the negative amount. In each case the difference and the rounded value should be recomputed from the new count and the price.